The critical-value lab notification code calls `.ToString()` on values that are already strings: the formatted message, the log text and the MQ reply. Those calls add noise and obscure intent. Remove them so the code reads plainly, with sending and logging left as they are.

In the lab notification path, `msgInfo` is the result of `string.Format`, so it is already a string. `msgInfo.ToString()` returns the same string, both where it goes into `_params` and where it goes into the request log line. `mwResponce` has just been cast with `(string)` and checked for null before it is logged, so calling `.ToString()` on it does nothing either. Dropping these calls leaves the text passed to `InvokeMQSDK` and the logged text unchanged. Concatenating a string with `+` gives the same result, and the null guard on the reply stays in place. Behaviour stays the same: the cast can still throw into the catch, and a null reply is still not logged.

I am making the same cleanup in the sibling file. `GetSystemParameter` results are compared directly with "N" there, which suggests they are already strings, and there is a matching `strResult` log line. The cleanup should not aim for a different outcome. A test should only confirm that the MQ payload and log text are unchanged.